In the HA (DAS) VM overrides editor, a VM with no restart priority of its own currently shows "medium" in the priority list. That is misleading, because such a VM actually follows the cluster's default restart priority. The list should show the cluster default option for these VMs.

The priority list is filled from DasPrioritiesLookup.Priorities.ValuesArray(). When priorityValue is null, meaning the VM has no override, the code substitutes the server-given name of RestartPriority.medium. That value then goes through VcVal into the displayed selection. So a VM that really inherits the cluster setting looks as if it were pinned to medium. If the user saves the dialog without touching the field, it may also get an explicit medium override, which probably needs a check in the save path.

The fix is to fall back to RestartPriority.clusterRestartPriority and to update the comment to say the VM follows the cluster-wide priority. I keep the name going through TypeOps.ServerGivenEnumName so it matches the entries in the lookup. This only works if Priorities contains clusterRestartPriority, which I still need to confirm. A test should pin down that a null priority selects the cluster-default entry, and that an explicit medium still shows medium.